The J6 test in JoinedHandlersTests only checks that the WIP dashboard opens from the classic home and lists a category's stages. It never covers the actual workflow: picking a stage, finding a job in it, opening the stage update from the job's stage cell and moving the job on. A regression there, such as a wrong stage list, an error message, an unsaved status or a missing history note, would go unnoticed. The test should walk that full path for a seeded job and confirm the job's new stage and the recorded note.

J6 inserts a unique WIP category with two stages, Cutting and Sewing. It opens the main form, clicks through to the WIP dashboard, selects the category in ComboBox1 and asserts that WIPStagesBindingSource lists exactly those two stages. That proves the dashboard loads. It says nothing about what users do next, which is move a job between stages. I want J6 to cover that path end to end and rename it to match.

First I need a job that sits in the category. I'll insert a ProjectHead row with a random ProjVcNo so it won't clash with other runs, the test's Branch, ProjectStatus 'Cutting' and ProjectWIPCategory set to the new category. After the stage assertion I set the dashboard's WIPStagesDataGridView current cell to the Cutting row and pump briefly. That should filter ProjectHeadDataGridView to jobs in that stage. I then locate the job by matching column 0 against the number. Selecting the stage row is what drives the job list, so if the filter breaks, First throws and the failure is clear.

The stage update is opened from the job's stage cell, which I expect to be column 8. Whether that index really maps to the status column needs a check against the designer. The dialog opens modally, so the call that raises the click won't return until it closes. The usual way to drive a modal form from a test is a WinForms Timer that fires inside the modal loop. Each tick, it checks whether Forms.Wip_Stage_Update is visible. Once it is, the timer stops, records the stage names in the dialog's grid (skipping the new row), makes the Sewing row current if it exists, clicks SaveAndNew, and closes the dialog if it is still open so the test can't hang. Raising the click through the real mouse path is fragile. Instead I'll invoke DataGridView's protected OnCellContentClick by reflection with DataGridViewCellEventArgs(8, job.Index), which runs the form's handler exactly as a user click would.

Some edge cases matter. If the dialog never shows, stages stays Nothing and the equality assertion fails rather than hanging. If Sewing is missing, the save still runs and the status assertion catches it. Closing the dialog only when it is still visible avoids touching a form that SaveAndNew already dismissed.

Afterwards I assert four things. The dialog offered exactly Cutting and Sewing, in sort order, so the category scoping is pinned. Messages is empty, so no error boxes appeared. ProjectHead.ProjectStatus for the job is now Sewing. A WIPNotes row exists with WIPNoteNo equal to the job number as a string, WIPNoteAction 'Stage Updated' and WIPNoteBranch set to the branch, and its WIPNoteDetails is Sewing. That last check pins that the history note records the new stage, not the old one, and is tied to the right branch.

The existing helpers (Exec, Scalar, Pump, Messages, Branch, Unique) already cover what this needs, so nothing else in the test class should have to change. Whether the stage update form needs production fixes to pass, for example saving the note with the right action text, still needs a look once the test runs against it.